The null checks in the AST node member validations, such as OraPlProcedureDeclaration's, wrap each argument in an unneeded (object) cast. The same noise shows up across sibling nodes. I want these comparisons written plainly, with exactly the same exceptions and messages, so the code is easier to read and keep consistent.

Right now MemberValidation in OraPlProcedureDeclaration casts heading and properties to object before comparing with null. It throws ArgumentNullException with the names "Heading" or "Properties" and the message "OraPlProcedureDeclaration must not contain null members.", and heading is checked first. The sibling nodes use the same (object) pattern, along with other redundant casts in Replace, WriteChildren and the builders. I'm doing one consistent sweep rather than switching to an explicit ReferenceEquals call, because a plain == null reads most naturally.

The (object) cast is not always a no-op, though. It forces a reference comparison. If OraPlRoutineHeading or Sequence<IOraPropertyClause> defines its own operator ==, dropping the cast sends the check through that operator. If Sequence is a value type, the comparison may not even compile or may mean something else. I still need to check both types. A test should pin down three things: a null heading throws with ParamName "Heading", a null properties throws with "Properties", and when both are null, "Heading" is reported.